When an RPC is made to the local endpoint and the local handler never replies, the call hangs forever and ignores the timeout the caller passes. Local calls should respect that timeout and fail with a TimeoutException, the same way remote calls do.

In CallRpc, the local branch awaits _HandleLocalRpc directly and casts the result to TRet. Nothing there consults dwTimeoutMilliSec, so the timeout the caller asked for is dropped. If a handler registered with RegisterRpcRecv never calls Reply, the awaited task probably never completes and the caller blocks. Remote calls already throw TimeoutException on an unanswered request, so local calls behave differently. The smallest fix is to wrap the awaited task in WaitAsync with TimeSpan.FromMilliseconds(dwTimeoutMilliSec). WaitAsync throws TimeoutException itself, which matches what callers already catch. It leaves _HandleLocalRpc as it is and doesn't add a separate cancellation path. The abandoned handler task simply stays pending, which I accept here.

For the test, I extend UnansweredCalls_TimeOut_AndPeerGoesOn. I register a handler on a that never replies and assert that a CallRpc to s_sLocal with a 300 ms timeout throws TimeoutException. The existing remote checks should still pass after that call. I also give the Fact a 10000 ms Timeout so that a regression fails the test instead of hanging the run.